The weapon test suite has no coverage for two behaviours players depend on. First, the AirStrike weapon from the Misc list: a tap should send a plane whose bombs damage the boss and pay out coins. Second, an upgraded ChalkEraser can come up with its rare image, and a hit from that rare eraser should not add coins straight to the total. Instead it should drop its coins, scaled by its critical multiplier, at the body part it struck. Both need tests so regressions in damage, coin payout or coin drops get caught.

The existing weapon tests follow one pattern. They start a fight with Play, pick a weapon with Select, note the boss's currentHP and the controller's Coins, drive input through GameTestRun.Do, and then compare the deltas against the prefab's damage and coinsPerHit arrays times CurrentCoinsMultiplier. AirStrike fits that pattern, with one difference: the thing that hits the boss is not the weapon prefab itself. A tap spawns a plane, and the plane later drops bombs. So I wait about 2.5 seconds after the tap and then force a hit by the spawned AirStrikeBombPrefab(Clone) on the boss's head. I read the expected values from the bomb prefab loaded from Resources. I also assert that the bomb's weaponType is AirStrike, so the test confirms the bomb really belongs to this weapon. Level 0 values apply, so the test uses index 0.

The rare ChalkEraser case is harder because rarity has to be deterministic. The boot is seeded, and the 4th throw comes up rare, so I start a paid game with the ChalkEraser level set to 1 in the save. That makes index 1 the right one for damage and coinsPerHit. I throw three swipes, each followed by a wait of 6.1 seconds, probably long enough for each eraser to finish and for the weapon to be ready again. Then I make a fourth swipe and wait only briefly so the eraser is still alive. I assert criticalMultiplier > 1 before the hit. Without that check, a change in the seed or the throw order would let the test pass without ever exercising the rare path.

For the hit itself, the boss's HP should drop by damage[1], while Coins stays exactly unchanged, because the coins are dropped rather than added. A Coin1(Clone) should appear at the head's x position. After a one-second wait, the number of Coin1 objects should equal the ceiling of coinsPerHit[1] × multiplier × criticalMultiplier. The ceiling matters because the product is probably fractional and the drop count must be whole. The position check uses only the first coin found, so it relies on the coins starting at the body part.

No production code changes here. These tests only pin down current behaviour, and they depend on the Host, Count and BOSS helpers already used in this class.